When the runner hits an obstacle without dying, it stops moving forward for good. The game isn't over, yet the run can no longer continue. After the hit animation, the player should keep running so play can go on.

In PlayerController's collision handler, an object tagged "obstacles" logs, disables the player's PlayerMove component and plays the "idle" animation. Nothing turns PlayerMove back on, as far as I can tell, so the runner freezes in place. The existing obstacle test checks the hit sound, the collider height and that the GameOverMenu is not shown after waiting. It never checks that the runner still moves, so the freeze goes unnoticed. I could re-enable PlayerMove after a delay, but that needs a timer, and I see no reason the movement has to stop at all. So I'll simply stop disabling PlayerMove and keep the idle animation.

The test should pin this down. I'll record the runner's z before the 2.5-second wait and assert it has advanced by more than 10. Coins could also sit in front of the runner and change what happens, so I'll click "DestroyCoins" on the gamemanager right after StartRun to keep the test deterministic.